When a call rings on the server for a user whose app is not running, and the app starts and logs in while the call is still ringing, the phone never treats that call as an incoming call. The softphone comes into service, but the ringing call is not shown as ringing in the app and cannot be answered from the notification. The wanted outcome is that a call already ringing when the softphone comes into service shows as an inbound, signalling call with its call notification, and that accepting it from the notification connects it.

When the softphone reports InService, the multi-call state handlers go straight to the line-in-service state, through ToLineInServiceAsync or ToLineInService. Nothing asks the server which calls already exist at that moment. A call that started ringing while the app was logged out and its hub was closed is therefore never picked up. A call that a push created locally before the line was in service sits in CallService.Calls with no state machine, and GetLocalCalls hands it on as if it were an ordinary tracked call.

My fix is to pass through synchronizing on the way into service. Both places that react to InService will go to ToSynchronizing. The synchronizing handler then clears, and if the hub is connected it goes on to ToLineInServiceAsync rather than ToProcessingAsync, and otherwise to out of service as before. GetLocalCalls will return only the calls that CallMachines already has a machine for. A machine-less call is then left to the server pass, which gives it a machine, so no call is handled half-initialised. The synchronizing path now calls GetCallsAsync, so the mocked API client in the other tests needs it to return an empty CallInfo array, or those tests fail on a null task.

For the UI test I am splitting the notification wait out of RingWithNotification into a static CallNotification helper so that it can be reused. The new test first brings the phone in service and logs out. It then has the server ring alice, logs in again, runs xpc://gettelephonydevices, and waits for the two-action notification. It checks that AppCall is inbound and in Signaling while the far end is Signalling. It then taps action 0 and asserts that both sides reach Connected. The test logs out in finally, as the existing tests do.